Screen strings and language-change notices are resolved through the world a menu's stage belongs to. When no stage or world is available, they fall back to the application's world, and a menu has to be passed in just to find that world. Menu localization should use the game's own localization instead, so lookups and language-change subscriptions behave the same whether or not a menu is on stage.

Today MenuLocalization keeps the UIMenu it was built with and works out a Root from the stage's World, falling back to GameApplication.Instance?.World. GetString looks for a LocalizationFormatterComponent under that root and asks it for the text of a LocId in LocalizationManager.MainLanguage. The add and remove accessors of AnyLanguageChanged look for a LocalizationComponent under the same root. So every call depends on the menu's stage, or on the application having a world. If neither yields a root, lookups return null and subscriptions are silently dropped. I route GetString through the Localization.Get helper from Game.Components. Both event accessors then use Find.First<LocalizationComponent>(), and the menu field, constructor parameter and Root property go away. I keep the existing null check so a missing component still does nothing rather than throwing.

Routing through the game's localization avoids keeping a second, stage-scoped lookup that only works on stage or with an application world. I should check that Localization.Get returns null for an unknown id, as the doc comment promises. MenuContext constructs MenuLocalization with the menu, so it needs to call the parameterless constructor. Tests should cover three things: a string resolves while the menu has no stage, an unknown id gives null, and a handler added then removed through AnyLanguageChanged stops firing on a language change.